Two ROI data objects compare as equal even when their dot tolerance angles differ, or when only the other object has a region. Copying one ROI's data into another also loses the tolerance angle. Equality and copying should account for both fields, so that edits are detected and preserved.

At present the equality check compares dotAngle when hasDot is true but ignores dotToleranceAngle. Two dotted ROIs that differ only in tolerance are therefore treated as identical, and a change to the tolerance alone probably never shows up as a modification. The region check is one-sided. It only runs when this object's region is non-null, so an object without a region equals one that has a region. The copy routine takes dotAngle and hasDot from roiDataSource but never dotToleranceAngle, so a copy silently keeps its old tolerance.

I fold the tolerance comparison into the existing hasDot condition. Tolerance only matters when there is a dot, which keeps it consistent with how dotAngle is treated. For region, I make the null check symmetric: enter the block when either side is non-null, reject if exactly one is null, and otherwise use region.Equals. The copy routine simply assigns the tolerance too. Tests should cover differing tolerances with hasDot true and with hasDot false, region null on this side versus set on the other in both directions, both regions null, and that a copy preserves the tolerance.